When I select text in the input box and change the font, size or style, the selection is supposed to show the new font and the preview is supposed to be redrawn with matching outlines. Instead the formatting can fail to display, draw wrongly or throw errors later. Applying a font should leave the selected text in that font for both the text box and the generated outlines.

SetFont builds a FontFamily from the combo box item, creates a Font with the chosen size and style flags, and applies it to textBox_StrLine.SelectionFont only when SelectedText is not empty. It then calls Init and DrawText. The trouble is that both the family and the font sit in using blocks, so they are disposed as soon as the method returns. The text box keeps referring to that font to draw the selection, and the outlines are built from it later, so both end up using disposed GDI objects. I plan to drop the using blocks and let the font and family live on, with a comment saying why.

Cloning the font before assigning it would also work, but the family is probably used later as well, and keeping the original objects is simpler. One drawback is that a font is now created even when nothing is selected and then left undisposed. That is a small leak but harmless. Other code that reads SelectionFont or the family probably needs a look to confirm it no longer disposes them either. A test should apply a font to a selection, force a redraw and build the outlines, and check that no error occurs and that the selected text uses the chosen family and size.